The menu input handling accumulates how long the up, down, left and right buttons are held by adding the frame's elapsed time to several held-time counters, and every one of those additions wraps the elapsed time in a cast that does nothing. The same pattern of pointless casts sits in a few drawing calls elsewhere. It clutters the code, hides what the real types are, and probably trips redundant-cast warnings. I want these spots cleaned up so the code reads plainly, with no change in how menu scrolling or drawing behaves.

Right now each menu screen (the main list, the high scores menu with its left and right paging, and the options screen that scrolls in all four directions) checks AllUpHeld, AllDownHeld, AllLeftButtonHeld or AllRightButtonHeld. If the button is held it adds Program.ElapsedTime to menuUpHeld, menuDownHeld, menuLeftHeld or menuRightHeld, and otherwise it goes into the else branch. Every one of those additions is written as an explicit float cast of Program.ElapsedTime. That cast converts nothing: the compound assignment only works without it if ElapsedTime already converts implicitly to the counter's type, which probably means ElapsedTime is already a float. So the cast is noise that suggests a narrowing conversion is happening when it isn't.

The fix is to drop the cast and add Program.ElapsedTime directly. I considered changing the counters' declared type or adding a float-valued helper for elapsed time. That would touch more code and could alter precision or hold-to-repeat timing, and it isn't needed, because the cast is already a no-op. The same reasoning covers the related spots in other files. One passes the xAxis and yAxis offsets into a Vector2 with float casts. The other wraps Convert.ToInt32 results in an int cast when building a Rectangle. Both casts are redundant and can go without any change in meaning.

The edge case to watch is the compiler. If any counter or ElapsedTime turns out to have a type where the implicit conversion fails, removing the cast breaks the build instead of quietly changing behavior, so a clean compile confirms the types line up. I should also check every other use of Program.ElapsedTime in this class for the same cast, so the cleanup is consistent and doesn't leave a stray one behind.

Behavior should stay the same, so a test would pin down that the held-time counters grow by exactly the elapsed time each frame while a direction is held, and that hold-to-repeat scrolling in each menu fires at the same moments as before. For the drawing spots, the item positions and sprite rectangles should come out identical for the same inputs.